The black-box test harnesses for the package installers give the package object joke names. It is called "sumo" in the detection methods and "theRock" in the install and uninstall methods. The names say nothing about what the object is, and the same object gets different names from one method to the next, which makes the tests harder to read and review. I want one plain, descriptive name used everywhere, in the Adobe Photoshop harness and in the matching Autodesk Max and Maya harnesses, with no change to behaviour.

Each method of this harness creates a fresh Packages.AdobePhotoshop and drives it. FindInstlledVersions calls DetectInstalledPackages with a ref list. DetectSupportedVersions calls the method of the same name. FullInstall detects supported and then installed versions and calls InstallContent with null as the second argument. Uninstall calls UninstallContent(null). Each method then writes the log, and the install and uninstall paths also write the install record. The local variables are named sumo in two methods and theRock in the other two. Nothing is broken. The names simply carry no meaning and vary between methods for no reason.

I'll rename every one of these locals to installer. The name describes the role the object plays, since it detects, installs and uninstalls, and one name across all four methods makes them easy to compare. A type-based name like photoshop would be accurate too, but it would differ in each sibling harness. The AutodeskMax and AutodeskMaya harnesses have the same structure, so they get the same rename and all three files stay parallel. The method name FindInstlledVersions has a typo, but it is a public method and other code may call it, so I'm leaving it alone and keeping this change to locals only.

Each variable is local to its method, so nothing outside the file can refer to it, and no other code needs updating. The comments near InstallContent already describe the null argument, so they need no edits. No new test is needed. The existing harness runs should produce the same log and install-record output as before, and the build should succeed with no leftover references to the old names.